Some test comments still cite issue numbers, such as "(issue 91)" next to the J111 J125 note about logging the account-info save. These references mean nothing to a reader without the tracker. The wanted outcome is comments that explain only what each test checks and leave out issue numbers.

In the test that calls SetAccInfos with IsMultiCurrency set to 1, a comment explains that the save is logged under function SYS0404 and that the SYS module's log list shows the row. The comment is tagged "J111 J125 (issue 91)". The J codes name the requirement being covered. The issue number is an outside reference: it tells a future reader nothing and may stop being true. Sibling test files have the same kind of tag, for example "(issue 148)" on the account-presets summary and issue 194, 199 and 144 notes in the account-wizard assertions. Those are being cleaned in the same pass, and other test files probably need a look for stray issue tags as well.

I keep the J codes and the plain-language explanation and drop only the parenthesised issue reference. The comment still states what the following assertions pin down: LogManageSimpleSearchAction filtered to module SYS and function SYS0404 returns "OptionSettings,demo". The change touches comments only, so no test behaviour changes and no new test is needed.